The data layer needs to move to the newer LiteDB release. Today the repositories no longer compile against it: the old concrete collection type and the old delete-by-query calls are gone. Persistence of packs, worlds, achievements and the rest must keep working, with each delete still removing every matching document.

This repository keeps a LiteDB.LiteCollection<PackCollection> that it gets from session.Database.GetCollection. DeleteCollectionsWithLanguage calls Collection.Delete with Query.EQ("Language", languageId), meaning "remove everything whose Language matches." In the newer LiteDB, GetCollection returns ILiteCollection<T>. Delete takes only an id, and bulk removal by query is a separate method, DeleteMany. So I type the property as ILiteCollection<PackCollection> and switch the call to DeleteMany. That keeps the intent of removing all of a language's pack collections instead of quietly matching one id.

The same change runs through the other repositories and through Database. There, Query-typed variables become BsonExpression, Delete(Query.All()) becomes DeleteAll, and the connection opens in shared mode. Other callers of the old Delete overload probably still need a look. A test should store pack collections in two languages, delete one language, and check that only the other language's collections remain.